When a mesh combiner rebuilds every frame with `doUpdate` on, each rebuild leaves the previous combined mesh alive, so meshes pile up for as long as the scene runs. Building also gives every part its own private copy of its mesh, which breaks the part's link to the shared mesh asset. The combiner should free the meshes it made and leave each part's mesh untouched and shared.

Right now the combine loop reads `iFilter.mesh` on each part, both for the null check and for `ci.mesh`. In Unity that getter quietly clones the shared mesh and assigns the clone back to the part's filter. So merely combining replaces every part's `sharedMesh` with a copy that nobody frees. On the output side, each call makes a fresh `tmpMesh` and hands it to `m_filter.mesh` without destroying the one already there. `OnDisable` only sets the mesh to null. With `doUpdate` on, that is one orphaned mesh per frame, plus the part copies.

I want reads to go through `sharedMesh`, so parts keep pointing at their original mesh. Before assigning the new result, I want to destroy the filter's current mesh, but only when `executed` is set. Before the first combine, whatever sits in the filter may be an asset assigned in the editor, and it is not mine to free. After that, the filter holds the mesh this script built. `OnDisable` also destroys that mesh before clearing the slot. Plain `Destroy` is enough there because the slot is cleared straight away. A test should build a whole with one piece, step twice, and check two things: the first combined mesh compares equal to null, and the piece's `sharedMesh` is still the very same part object.